IssueStock walks its purchase-lot view, but that view is a bare DataView that is never tied to the purchase detail log it loads into the dataset. So issuing stock sees no lots. The view it walks should be the purchase detail log data so issuing stock works on the actual lots.

Right now xuk is a fresh, unbound System.Data.DataView. IssueStock loads the purchase lots into xuf.PurchaseDetailLog. It clears that table when xuk has rows, then walks xuk. An unbound view never has rows, so that check always fails and the walk finds nothing. The neighbouring comment already ties IssueStock to DvPurchaseDetailLog, and xuf is an expression-bodied alias of dsInventory1. I'll make xuk alias DvPurchaseDetailLog the same way, so the view IssueStock walks is the one over the table it fills.

It is tempting to bind xug to DvInventoryKit in the same way, but I'll leave it alone and comment why. AddKitComponent, reached through the Delete key's xxx, would clear the kit lines and then stop at xxl, which no view is known to be. The VS2010 BindingIndex also writes transfer columns into xug's rows. A test should check that IssueStock walks the loaded lots and that the clear-when-nonempty branch now fires.